Updating a product that has no translation for the request's shop and locale currently fails. This happens, for example, when the product was created with a single shop id that has no comma. The update should succeed and give the product a translation, so that its name and summary can be read back afterwards.

In the update path, for each language I look up the product's translation by LocaleId and productRequest.ShopId with FirstOrDefault. Then I immediately use dalProductTranslation.ProductAdditionalTransId to find the additional-translation row. If no translation exists, that dereference throws on null. A product created with a single shop id and no comma probably ends up in exactly this state, so such a product can never be updated.

Skipping the locale would leave the product untranslated for good, so I'd rather create the missing translation on the spot. ProductsAssembler.InsertProductAdditionalTranslation already makes a text record for a locale. I can use the id it returns, build a ProductTranslation for this locale and shop, and add it to dalProduct.ProductTranslations so the SubmitChanges that follows inserts it. I still need to check that the lookup of ProductAdditionalTranslations that follows finds the newly inserted record. A test should create a product with ShopIds "1", update its Summary, then read it back for shop 1 and en-US, and assert that both the name and the summary come back.